The project currently fails to build because the object-code-to-adapter map references the EGRN 1.2.2 statement adapter, and that adapter's payload types are not part of the build. The goal is a clean build in which the other adapter mappings are unaffected.

The dictionary `objCodeToAdapter` maps SMEV object codes to adapter types. It is keyed by strings like "FNS_EGRIP_REQ" and "FNS_ZPVIPEGRIP_REQ". The "EGRN_STATEMENT_REQ" entry points at `typeof(EgrnAdapter_v1_2_2)`, and that adapter depends on EGRN 1.2.2 payload types that are not compiled into any part of the build. As a result, the `typeof` reference breaks compilation. I could try to bring those payload types into the build instead. That would be a larger change with unclear scope, so I am disabling the entry. I am leaving it commented out with a note explaining why, so it is easy to restore once the types exist.

There is a consequence. Lookups for "EGRN_STATEMENT_REQ" will now miss in this map. Whatever code consumes the map probably needs a check on how it handles an unknown code: a clear error is preferable to a null dereference. The adapter file itself also probably has to leave the build, and that is a separate change. A test should confirm that the remaining codes still resolve to `VipIPAdapter`, `VipULAdapter` and `FnsZpvipegrAdapter`, and that an EGRN statement code takes the defined fallback path.